The drums rig builds each of its four pads by hand, repeating the same renderer and mask wiring that the five-fret rig also needs for its frets. That duplication makes the rig builders long and easy to let drift apart. Fret and pad construction should be shared so every rig gets the same structure, and the header comment should describe the file's player rigs generally.

In the drums rig, each of the four pads is built by a lambda over Enumerable.Range(0, 4). For each one it makes a DrumsFretAnimator at root + "/Neck/Pad N" and sets Priority to the index. It then assigns seven renderers: Base uses the "pad N" sprite, Light uses "pad N hit" and starts disabled, and Back, Cover, Ring, Glow and Rim have no sprite. Finally it adds a SpriteMask child. The five-fret rig builds its frets with the same layout and calls a non-generic Fret helper for it. I want a single generic Fret<T> that takes the path, the priority, the base sprite name and the pressed/hit sprite name. Both rigs can then call it: "fret i" and "fret i pressed" for the guitar, "pad i" and "pad i hit" for drums. The five-fret rig is moving to a shared PlayerRig in the same effort, and Animators is gaining a count argument, which drums already passes as 4.

The drums caller still sets its own localPosition, at i * 0.5f - 0.75f, and still casts the result to BaseFretAnimator. That means Fret<T> needs a constraint that exposes the renderer fields and Priority, probably BaseFretAnimator or something shared by Fret_Animator and DrumsFretAnimator. That constraint needs a look. The helper also has to keep disabling the fifth renderer. A test should build both rigs and check each pad's child names, sprite assignments, Priority values, that FifthRenderer is disabled, and that FretMask is present.